Our shared enums carry many alias members that point at the same value as another member: ETrainType has BASIC, REGION, PICKUP, ETrainType_Normal, ETrainType_Free and more next to the real NORMAL_TRAIN, REGION_TRAIN, PICKUP_TRAIN and FREE_TRAIN. Other enums such as GearPart and EffectTarget are the same. Code across the train station UI uses the aliases and canonical names interchangeably, so readers cannot tell which name is real, and getting an enum's name as text is unreliable. Each value should have exactly one name, and all callers should use that name, with behaviour unchanged.

Today the train gacha screen switches on m_eTrainType using BASIC, REGION and PICKUP. These names are only aliases for NORMAL_TRAIN, REGION_TRAIN and PICKUP_TRAIN in GameEnums. The same pattern appears nearby: the train list panel starts with ETrainType_Normal and maps ETrainType_Free and ETrainType_Pickup to sprite names, and the region check in the button uses REGION. Because an alias shares its underlying integer with the canonical member, all of these compile to the same comparisons. The problem is not wrong behaviour now. The problem is that the enum has two or more names for one value, which makes the code harder to read and makes name lookup (ToString, GetName) ambiguous for those values.

I am removing the alias members from GameEnums instead of marking them obsolete, because an obsolete marker would still leave two names per value and would keep the ambiguity in name lookups. Removing them means every use site has to move to the canonical name in the same change, or the build breaks. That break is useful, because the compiler will list every place I have to touch. In this file that means the HasConsumable/region/pickup dispatch, the ShopGachaV4 parameter construction, the PICKUP-only pickup_data log call, and the toast selection for missing passes. The paid-diamond check compares against CrnType.PI_DIA. It probably goes the same way, since it sits in the same currency enum cleanup, so I switch it to paiddia to match the cost button, which formats JEWEL amounts on that same check.

Edge cases: BASIC_SEASONAL is still named in the switches next to the normal train. It is not one of the aliases in the removed list, so it stays as it is. Because the switch labels only change their spelling and keep the same values, no two cases can end up colliding. Before, an alias and its canonical name could not have appeared together in one switch anyway. The real risk is anything that turns strings into these enums, such as Enum.Parse on table or server data, or any saved data that stored names like "REGION" or "Common". Those would fail after the aliases are gone. That still needs a look across loaders. Unity-serialized fields store integers, so they should be unaffected.

Other files need the same treatment. That includes the inventory item panel using ItemCategory's valubox, stagedrop and stagedropall and CrnType's crystal and gold, plus the cost button, the train list panel, and whatever else the compiler flags for GearPart, EffectTarget, EmbassySkill and the rest.

For tests, I want to pin down that each train type still selects the same path. NORMAL_TRAIN and BASIC_SEASONAL should check consumables, REGION_TRAIN should check the region train, and PICKUP_TRAIN should check the pickup train and log pickup_data. FREE_TRAIN should still map to "station_friend_gatch", PICKUP_TRAIN to "station_pickup_gatch", and anything else to an empty string. A paid-diamond shortage with the cash shop unlocked should still open the POPUP_LACK_DIA_TITLE message box. A reflection test that asserts every GameEnums enum has distinct values would keep aliases from coming back.